In the level setup, the player's attack counts per weapon slot feel flat: the second through fourth entries are only 2 or 3 hits. Those slots should allow progressively longer combos. The main camera should also start zoomed out to its maximum distance rather than its default normal distance, so players see more of the scene.

Right now the level builder sets player.Attack_Times to 3, 2, 3, 3, 2. So the middle slots give no sense of progression, and one even has fewer hits than the first. I want slots one to four to climb: 3, 4, 5, 6. The last slot stays at 2. The array keeps its five entries, so any code that indexes it by arms type should be unaffected. I should still check that the animation or combo logic reading Attack_Times has clips or states for up to six hits. Otherwise the higher counts could index past what exists.

For the camera, CameraFollow is added to "Main Camera" and its target set to the player. Its normalCameraDis keeps whatever default the component has. Rather than hard-coding a number, I set normalCameraDis from follow.maxCameraDis. The starting distance then tracks the configured maximum if that changes later. This relies on maxCameraDis already being meaningful when the component is created. That probably means a field default, which I should confirm. A test should check that normalCameraDis equals maxCameraDis after setup, and that Attack_Times reads 3, 4, 5, 6, 2.